In the town, a character can only be picked through the price tag it wears. Tapping the character itself does nothing, so an unlocked character, which has no tag to tap, cannot be chosen that way. Tapping any town character, locked or not, should select it, updating the info bar and the saved selected character.

Today each CharacterTown prefab gets a PriceTag button under its CostText that calls SelectCharacter, and the model has nothing to receive a tap. I plan to put an Image and a Button on the prefab root, wired to the same SelectCharacter, so a tap on the character selects it. Reusing SelectCharacter keeps one path for both the tag and the body. The class summary that describes a price tag as the thing to tap needs rewording too.

The test's click names the model (Model_Bolt(Clone)), not the button. The player's click helper has to pass the click up to the nearest Selectable parent, the way Unity's event system does. It should act only if that parent is an interactable Button or Toggle. The test should click Bolt and then Pip. Each time it should check that PipName shows the picked name and that PersistantData.selectedPipID is 1, then 0. That pins down both directions of selection.